The shared helpers that pages use for parsing input, picking list items and choosing message modes no longer sit in a standalone `swq` namespace. They now live as members of `swq` inside the `VELLEREN` namespace. The student class-change page in `VELLEREN.Affairs` still imports the old `swq` namespace, so the site build fails. This page needs to compile against the new location and keep working exactly as before: class lookup, student lookup, the into-account and lessons calculation, and script-mode messages. Sibling pages are being fixed at the same time.

This page pulls in the helpers with a plain `using swq;`. It then calls `Tools.GetInt` unqualified in four places: `ClassView`, both branches of the into-account calculation, and `tbxStudentID_TextChanged`. It also writes `swq.MessageMode.Script` when it sets up the `VELLEREN.Message`. Since `swq` is now a type nested under `VELLEREN` and not a namespace, the namespace import no longer resolves. That import is the first thing that breaks.

I'm replacing the import with `using static VELLEREN.swq;`. That brings in the nested members, so `MessageMode.Script` can drop its prefix. For the `Tools` calls I'm writing `swq.Tools.GetInt` explicitly. Inside `namespace VELLEREN.Affairs`, the name `swq` resolves to `VELLEREN.swq` because `VELLEREN` is an enclosing namespace, so no alias is needed. Writing the owner out also keeps these calls clear of any other `Tools` that `VELLEREN.Kernel` or `VELLEREN.UserCol` might bring into scope, though I still need to check that. The sibling pages follow the same pattern, with `swq.Tools` and `swq.Web` written out. One Register page keeps a `seltevio` alias pointing at `VELLEREN.swq`. Matching their style keeps the migration consistent.

Behaviour must not shift. `GetInt` keeps its arguments exactly: the single-argument form for `ddlStuClass.SelectedItem.Value` and `tbxStudentID.Text`, and the two-argument form with a default of 0 for `ddlStuClass.SelectedValue`. The `ChangeID` query-string branch still passes `tbxDateAndTime.Text` and the parsed id. The `0.####` formatting of `OptimizeValue` and the `QType` check against `QType.Number` are untouched. I also need to confirm that `QType`, `ChangeFeeAndLessons` and `ChangeManager` still resolve once the old import is gone, in case any of them came from the old `swq` namespace.

Other pages across the project share the same breakage. Any file still carrying `using swq;` or an unqualified `Tools`, `Web` or `Cache` needs the same treatment. The main check is that the whole site compiles. Beyond that, a test should pin down a few things. A non-numeric student id should still go through `GetInt` and come back as no student found. The into-account text box should still show values like "12.5" and "30". Saving should still emit a script-mode message.